When a download fails or is cancelled, the window still switches to the completed view and shows the file name as if the download had finished. It should stay on the downloading view and tell the user why it stopped, so a failed download never looks successful.

Today client_DownloadFileCompleted always dispatches to the UI thread. There it puts FileName into FileNameLabel, collapses DownloadingGrid and shows CompletedGrid. The handler runs for cancellation and errors too, and it never looks at AsyncCompletedEventArgs, so a broken transfer gets the same success screen. Its own comment admits that e.Error is not checked. The fix belongs in this handler, because the event args already carry the outcome, and I don't need to track state anywhere else.

Inside the dispatched action, I check e.Cancelled or e.Error first. If either is set, I write "Download cancelled" or e.Error.Message into StatusLabel and return, which leaves the downloading grid visible. Cancelled goes first, because a cancelled download may also carry an error and the cancel reason is the clearer message. I also update the comment. A test should cover all three cases: a forced failure shows the error text, a cancel shows the cancel message, and neither one reveals CompletedGrid.